The level test that checks an exhausted background pool should, when every line is lent out, fail cleanly within its time limit if the request hangs. A stuck request must not tie up shared worker threads or keep the test run from finishing.

The test lends out three backgrounds, then asks for a fourth on a thread-pool task via Task.Run with the GetBackground method group. It waits up to 2000 ms and asserts that the result is null. If GetBackground regresses and blocks forever, that task probably holds a pool thread indefinitely, and later tests that use the pool can slow down or stall. Passing the method group to Task.Run also relies on overload resolution among Task.Run's overloads, which is probably fragile.

I plan to run the request on a dedicated thread with IsBackground set, so a hung call cannot keep the test process alive. Thread.Join(2000) then bounds the wait the same way Wait did. A thread has no Result, so the lambda writes into a captured local. I seed that local with a, which is non-null. Then the null check proves the call really returned null rather than never assigning. Nothing else in the test needs to change. The Enable and Disable checks on b stay as they are.